Hotspot files are sorted by looking at exactly three characters after the last dot in the path, case-sensitively. "NOTES.TXT" is therefore treated as an image. A file with no extension, or with a short one such as "notes.md", can throw. So can any path with a dot in a folder name, such as "v1.2/notes". The hotspot label is cut from the path in the same fragile way.

The extension should decide the kind in any case. Files with no extension or a short one should load without errors. Labels should be the file name without its extension, and these hotspots should come back the same after save and load.

A double click on the model while the sample panel is open should also never place an extra sample.

In CreateSamplePanelBehaviour the URL is classified with url.Substring(url.LastIndexOf('.') + 1, 3), compared to "txt" and then "wav". This has three problems. The comparison is case-sensitive, so "TXT" falls through to image decoding. Substring throws when fewer than three characters follow the last dot. And LastIndexOf searches the whole path, so for an extensionless file in a folder like "v1.2" it finds the folder's dot. The label has the same weakness. It takes filename.Substring(count + 1, LastIndexOf('.') - (count + 1)), which gives a negative length when the last dot comes before the final separator, and throws.

I will test the ending of the string instead. EndsWith(".txt", OrdinalIgnoreCase) and EndsWith(".wav", OrdinalIgnoreCase) say exactly what is meant and cannot run past the end. For the label I will use Path.GetFileNameWithoutExtension on the part after the last separator. That copes with no extension, a short one, and dots in folder names. I prefer these over patching the index arithmetic with bounds checks, because the arithmetic is the source of every case here. "notes.md" still counts as an image, matching the rule that anything other than txt or wav is decoded that way. I need to confirm that decoding a non-image does not throw.

The regression test places three text hotspots: one at "v1.2/notes" with no extension, one at "NOTES.TXT", and one at "notes.md". It checks that the labels read "notes", "NOTES" and "notes". It opens the uppercase one and checks that the panel shows the file's text, which probably comes back with a trailing blank line as "a line\n\n". Then it saves, loads "spots.gvx" and checks the labels again, since loading probably runs the same URL path. It also asserts no player exceptions.

Separately, the label test gains a double click on the model while the create panel is open. After the panel closes, it asserts that only one sample exists. Whatever input gating covers that probably lives in the ray-casting code and still needs a look. The test pins down that the extra click places nothing, either at once or when sampling is re-enabled.